In the calendar grid, the last checked cells of the month still turn near-white when the marked-dates list (strYMD) holds a date from the following month. In February, or in any 30-day month, the cells for offsets 28 to 30 from the first day can land on early days of the next month. They then look like highlighted days of the month on screen. Those cells should stay grey unless the date they stand for belongs to the month being shown. This should hold the same way for every starting weekday, so the calendar never suggests a marked day that isn't there.

In this method the grid starts with dt, which is probably the 1st, at Week1Day1, so Week5Day1, Week5Day2 and Week5Day3 are dt plus 28, 29 and 30. Each of them goes near-white (255, 254, 255) whenever strYMD contains that date formatted "yy-MM-dd", and grey (91, 91, 91) otherwise. Nothing checks that the date is still in dt's month. From Week5Day4 on, cells are set grey with no lookup at all. So in a non-leap February all three of these cells test early March dates. In a 30-day month, Week5Day3 tests the 1st of the next month. A match paints a cell that isn't a real day of the month.

I'll guard each of the three lookups with dt.AddDays(n).Month == dt.Month before the Contains call, and fall through to grey otherwise. I could compare n against DateTime.DaysInMonth instead. The month comparison reads the same at every offset, though, and it is what I'm putting into the sibling methods for the other starting weekdays, so all of them stay uniform. It relies on dt being the 1st, which the offset-30-is-the-31st reasoning already assumes. December rolls over to January, and 1 differs from 12, so the check still holds there. The comments in this method stay accurate: offset 30 is still the last lookup, and Week5Day4 onward is still grey unconditionally.

The sibling weekday methods need the same guard, and their summaries and inline comments need rewording. Several of them say next-month matches still light up. A test should set up a non-leap February with strYMD holding March 1 to 3 and expect Week5Day1 to Week5Day3 grey. A leap February with Feb 29 marked should light Week5Day1 only. A 31-day month with the 31st marked should still light Week5Day3.